Three mission flows at the chief are broken. A mission 103 already in the finished state does not offer its "[完成] 上交灵石" submit option once pathfinding reaches the chief. Mission 102 is not offered even when the player's job level qualifies. Clicking a failed daily in the tracker does not accept it again. Players get stuck in each case.

The sync data carries ChangeJobId but not the job level, so PlayerData has nothing to check 102's requirement against. That is probably why IsNpcMissionCanAccepted(Npc(1001), 102) says no. I add a ChangeJobLevel field to the attribute message as ProtoMember 13 and copy it into PlayerData next to ChangeJobId. The accept check then needs to read that level, and the server side has to fill it in. Whether the finished-103 and failed-daily paths live in the path-search handler, the dialog builder or the tracker click handler still needs a look.

The tests pin down what the player sees. A unit 103 synced as E_STATE_FINISH is path-searched, the player walks, and the first dialog option should be "[完成] 上交灵石". Entering the game should make 102 acceptable at NPC 1001. For the daily, I force mission 101 to state 3 with "mission state 101 3" and tick until it reads E_STATE_FAIL. Then I click Grid/Mission_101 in the tracker and expect a GC_MissionAdd for 101 and an E_STATE_ACCEPTED state.